Every call to GenerateNewKeys should give a new, independent key pair. Today it passes no entropy to the asymmetric key generator, unlike GenerateNewKey, so newly created containers may end up with predictable or repeated keys. Each generated key pair should come from fresh randomness.

Right now GenerateNewKeys checks that alg holds an Interface.AsymmetricKeyGenerator and calls GenerateKeyPair(null). The comment even points out that this differs from GenerateNewKey. The public key from the result goes to setBytes, and then the signer branch handles the rest. Passing null leaves the generator with no caller-supplied seed. Whether a particular engine fills that gap itself is unclear and still needs a look. I want the method to decide this explicitly.

My plan is to pass 32 bytes from a Dstu4145Rng on every call, since that generator already exists in the library and keeps the randomness source consistent. I'll rewrite the comment so it matches. A test should generate twice through this path, for example via CSP.createSimpleCertRequest, and assert that the two public keys differ. It should also check that the resulting key still signs and verifies against BouncyCastle.